The cash document form and the related cash journal screens refer to their main controls by long, meaningless names. The cash register combo and the checkboxes for "without bank item", "between months" and "settle by invoice" cannot be told apart when reading the finalise, numbering, rounding and line-insert code. This makes every change to these screens slow and error-prone. I want these controls to have descriptive names wherever they are used, so the code can be read and reviewed with confidence. Behaviour, queries and what the user sees must stay exactly the same.

The finalise routine in this form makes several decisions based on four controls whose names carry no meaning. It checks the last denomination date against the document date for the selected cash register, and it stops with a warning when the day is already closed. It takes the next number from NoSeriesNew for that register. It works out the rounding amount through CashUtils.GetAmountToInsertForRounding. It restores the register selection after Setup(-1, ...) when SettMain_NewDocAfterFinalize is on. The line-insert code also uses the register's value for the cash id, for the next line number through GetLastLineNo, and for the cashregref lookup. To see which control any of this refers to, you have to trace it back through the designer. The same register combo appears in at least four other places: the journal list, the balance and opening-balance code, the revaluation dialog setup, and the header commit. The "without bank item" checkbox also appears in the header commit.

The cause is only naming. I will rename the register combo to cmbCash and the checkboxes to chkWithoutBankItem, chkBetweenMonths and chkSettleByInvoice. I picked these names from what the surrounding code does with each control. The bank-item checkbox decides whether a document may already be referenced by a bank line, whether a line with a null realFlag is rejected, and whether the header type is 1. The other two checkboxes together control the cls_mos check. Other opaque names remain, such as the date picker, the total textbox and the partner combo. I am leaving them for now so that this change stays small and easy to review. It would be a separate step to rename them.

I am not adding wrappers or properties that forward to the old fields, because that keeps both names alive and adds another layer to trace. A plain rename across every file is more honest. The compiler will catch every use I miss, except for uses that look up a control by a string name.

Those string-based uses are the edge cases I need to check. The designer file has to change as well: the field declarations, the Name property assignments, and any event handler wiring such as the SelectedIndexChanged handler that probably drives cbxCompaniesSetup or RetrieveRecords. If the forms are localised, the .resx entries are keyed by control name. If those keys are not renamed too, their values will silently stop applying. I also need to look for Controls["..."] lookups or saved layout and grid settings keyed by control name. Those would not fail at build time.

The runtime behaviour must not change. The ComboSelValue calls, the SelectedValue casts and the SQL strings built from the selected id stay the same and only point at the renamed field. The journal screens that share the control names are probably built on the same designer base or a copied layout. So each one needs the rename in its own declarations, not just in the code that uses it.

There is little to unit-test in WinForms handlers, so the first check is a clean build with no references to the old names left in code, designer or resource files. After that, I would run a quick manual pass. Finalising a document on a closed day should still warn. A new document after finalising should keep the same register selected. The "without bank item" option should still allow lines with a null realFlag. The journal list should still filter by the chosen register.